The lake lady's quest code is hard to read and easy to break. The "Val sans Retour" quest targets enemy kind 7 by bare number. The quest-detail display falls back to species 1 and 0 for the -2 and -1 targets. The save-restore check compares the state against a literal 3 and resets it to a bare 0. Several locals have names that mislead: single letters, a "vous" array that holds buttons, and an "r2" that is not squared. I want these to use the project's named enemy and state identifiers and honest names, so future edits don't silently mismatch, with no change in behaviour.

The lady's module works, but it repeats the same facts in two forms. The quest table gives the Val sans Retour quest `cible = 7`, meaning Bréhus. The detail view maps the `-2` sentinel to species 1 and `-1` to species 0 before calling `lieu_espece`. `dame_restaurer` accepts a state only if `e <= 3` and otherwise resets `e = 0`, while the rest of the file talks in `D_EN_COURS`, `D_A_RENDRE` and so on. If the enemy numbering or the state enum ever moves, these literals drift out of sync and nothing flags it. I plan to use `C_ennemis.BREHUS`, `C_ennemis.GOBELIN` and `C_ennemis.SANGLIER` for the enemy kinds, and `D_RENDUE` and `D_DISPONIBLE` for the state bounds.

The main risk is an unintended change in behaviour, so before substituting I need to confirm the values. `BREHUS` must be 7, `GOBELIN` 1 and `SANGLIER` 0 in the enemy table. `D_RENDUE` must be 3 and the last valid state, and `D_DISPONIBLE` must be 0. The quest labels back this reading: the -1 quest is about boars and the -2 one presumably about goblins. If any of these values differs, the rename would quietly change which quest targets what, or which saves are rejected. In that case I would stop and treat it as a real bug rather than hide it behind a constant. The `-1`/`-2` sentinels themselves stay as they are. They are a quest-table convention and not enemy kinds, and giving them names would mean touching the table layout and other files. That is beyond this cleanup.

Several names mislead the reader. In `disponible`, the three outputs of `pnj_etat` are called `e, j, n`. Going by the check `e >= 1 && j == 3`, they seem to be Sire Keu's quest index, his state, and his kill count. I'll call them `index_keu`, `etat_keu` and `abattus_keu` so the condition "Keu's first quest is done and handed in" reads directly. The literal 3 compared against Keu's state belongs to his own module's enum. I will leave it as a number unless that module already exposes a matching name I can verify.

In the click hit-test, `r2` holds `sqrtf_(x² + z²)`. That is a distance, not a squared distance, and a later reader might "optimise" it wrongly. `r` is the accurate name. The comparison against 0.5 and the 0 to 2.4 height window stay exactly as they are. In the dialogue function, three separate arrays of a single "Fermer" button are named `vous`. `boutons` says what they are, and each is scoped to its own block, so reusing the name causes no clash.

Nothing outside this file needs to change, assuming the constants already exist and are reachable from here. If `C_ennemis` needs a qualifier or a using directive, I should check that. `pnj_etat` takes its arguments by `ref`, so renaming the locals does not affect the callee.

For tests, the useful ones pin behaviour and don't care about names. A restore with an out-of-range state, just above `D_RENDUE` or negative, must still reset to index 0, `D_DISPONIBLE` and count 0. A restore exactly at `D_RENDUE` must be kept. The Bréhus quest must still count Bréhus kills. The detail location for the -1 and -2 quests must still point to the boar and goblin areas. `disponible` must still return true only after Keu's first quest is handed in.